This callout class in the sdinvwinv_ namespace refers to the Norvano namespaces: Norvano.VW.RT.State, Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls and Plf.Norvano.WebCallout.Interface. The companion generated code it builds with imports the Ramco.VW.RT runtime namespaces, so this file no longer lines up with them and will probably fail to compile. It needs to refer to the same Ramco runtime and web-callout namespaces as the rest of the project. The public hook method names, their signatures apart from the namespace qualifier, and their behaviour must stay the same.

The file imports the runtime namespaces under the Norvano prefix: Norvano.VW.RT.State, Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls and Plf.Norvano.WebCallout.Interface. Beyond the using directives, several asynchronous hook methods fully qualify their request-state parameter as Norvano.VW.RT.State.VWRequestState. These are BeginPerformTask_Start, BeginPerformTask_End, BeginPerformTask_After_Context, BeginPerformTask_Before_ExecuteService, BeginPerformTask_ErrHdlr, BeginExecuteService_Start, BeginExecuteService_ErrHdlr and BeginPerformTask_After_ExecuteService. All of these bodies simply return true, which matches the summary comment about the async hooks.

The companion generated ILBO code imports Ramco.VW.RT.State, Ramco.VW.RT.Web.Core and Ramco.VW.RT.Web.Controls. So the runtime this project builds against lives under the Ramco prefix, and this file's Norvano references probably no longer resolve to it. The fix is to retarget every Norvano reference to the matching Ramco namespace. That covers the four using directives and each fully qualified VWRequestState in the async signatures. The callout interface namespace follows the same pattern and becomes Plf.Ramco.WebCallout.Interface.

The engine probably matches these hooks by name and parameter shape, so the real question is whether the fully qualified parameter types should stay qualified. I could drop the qualifier and lean on the using directive now that Ramco.VW.RT.State is imported. Keeping the full qualification is the smaller, more predictable edit, though. It changes only the namespace token and avoids any chance of the short name VWRequestState clashing with a similarly named type from another imported namespace. I keep the form and swap only the prefix. Method names, parameter order, ref modifiers and return values all stay exactly as they are.

One edge case is the synchronous hooks and helpers elsewhere in the file. Types such as IContext, ISessionManager, IMessage, IScreenObjectLauncher and IDataBroker appear unqualified and resolve through the using directives. Once the directives point at Ramco, those names have to exist in the Ramco assemblies, and I should confirm they do. I also need to search the rest of the file for any other Norvano-qualified name, in a cast, a string or an XML node name, that the visible sections don't cover. Any leftover would either fail to compile or silently refer to the old assembly.

Other things outside this file may also need to change. The companion file is also dropping a Ramco.VW.RT.Web.Util.Res import, which suggests a broader cleanup across the generated files. I probably need to check the other callout and ILBO files in the project for Norvano references too. I also need to confirm that the project's assembly references point at the Ramco runtime and web-callout interface libraries rather than the Norvano ones. Otherwise the renamed usings will not resolve either.

For verification, the main check is that the project compiles cleanly against the Ramco assemblies. A test should confirm that the runtime can still discover and invoke each async hook with a Ramco.VW.RT.State.VWRequestState argument and that each returns true. It should also check that the synchronous PerformTask hooks still behave as before, since only namespace resolution should have moved.